Holding the manual fire button shoots on every call once the weapon is first ready, so the fire rate stops limiting held fire. Held fire should wait a full FireRate interval between shots, like a normal automatic weapon, to keep damage output balanced.

My reading of ShootManualModifier is that _manualRate grows by the fixed timestep and is capped at _shootBase.FireRate. HoldShoot returns true when the counter has reached FireRate. On success it sets the counter back to FireRate, which leaves it exactly at the threshold. Every later HoldShoot call passes straight away, so once the counter has charged a single time, holding fire no longer has any cooldown. The cause is that a successful shot never uses up the charge.

The fix is to set _manualRate back to 0.0f when HoldShoot succeeds, so each held shot has to wait for the counter to fill again. Lowering the counter by FireRate instead would give the same result here, because the counter is capped at FireRate, but resetting to zero is clearer. I will update the doc comment so it describes the new behaviour. One edge case is a FireRate of zero or less, where HoldShoot still returns true on every call. Any other path in the class that fires or resets _manualRate still needs a look, so it stays consistent with this change. A test should check three things: two HoldShoot calls in a row give true and then false, the call stays false until FireRate worth of timesteps has built up again, and it returns true after that.